Asset types are referred to by several different names across the UTC interface: the controllers endpoint, the alignment and diagnostic tasks and the tests each use their own spelling for the traffic light controller, the detector and the detection unit. This is confusing and invites mismatched comparisons. Each asset type should be referred to by one consistent name everywhere, with behaviour unchanged.

Today the controllers endpoint selects controllers with `AssetType.CONTROLLER`, reads detectors with `AssetType.DETECTOR`, and guards signal groups with `asset.Type != AssetType.CONTROLLER`. The tasks use `TlcAssetType`, `DetectorAssetType` and `ControllerAssetType`, and the diagnostic task and tests use `TLC`. I settle on `AssetTypeTrafficLightController`, `Detector` and `DetectionUnit` and update every use in this file and the related tasks and tests. The old names probably go away from the enum itself, so anything else that still uses them will break the build and needs a look. The task loop that used `ControllerAssetType` becomes `DetectionUnit`, so I want to be sure that member means the detection unit and not the traffic light controller.

One edge case is that `AssociatedAssets` is keyed by `AssetType...ToString()`. Renaming the member changes that string, so whatever fills those keys, probably the asset agent reading the database, has to produce the new name or detectors will lose their parent. A test should check three things: the controllers endpoint returns only the traffic light controllers with their signal groups, the detector list comes from `Detector`, and a detector tied to a controller through the controller key shows up as that controller's child.